Pump sensors can't be speed-synchronized with their master motor sensor. Asking the SDK for the set-synchronization job keyed to pumps fails to resolve. Pumps with firmware that supports speed sync should be able to enable it and report the master motor's MAC and identifier.

The registration block in this file maps each job type to its SDK contract and sensor type key through the Job<TJob, TContract>(builder, key) helper. Pump currently gets only LoadMeasurementsPumpSensorJob, so resolving Jobs.SetSynchronization.ISdkJob keyed to SensorTypeKey.Pump has no registration. The new SetSynchronizationPumpSensorJob derives from SetSynchronizationSmartSensorJobBase, builds its feature through FeatureFactoryPump, and reports SpeedSyncSensorType.Pump. It still has to be wired in, next to the other Pump entry and with the same helper and the same Pump key group, so it follows the existing pattern. FeatureFactoryPump is a constructor dependency, so I should check that it is registered in the container, probably elsewhere in this module.

Firmware gating is handled inside the job. IsSupportedAsync checks the EnableSpeedSync feature for the given firmware, so the registration needs no extra condition. The test resolves the contract for SensorTypeKey.Pump and runs it with Enable set to true. It should assert that OnJobEnd succeeds and that the resulting SynchronizationFeature contains exactly one MasterMotorSensorIdentifier feature, equal to the master identifier that was passed in.